Answer-key extraction in the legacy document importer only works properly for questions whose options are written "A.", "B.", and so on. When a teacher writes options as "A)", "a." or "a)", two things go wrong. Options placed on the same line as each other are not split into separate paragraphs, so the marking is misread. And when a lower-case option is detected as correct, the stored answer is lower-case, for example "b" instead of "B". The importer should handle all of these option styles the same way as "A." and always record the answer as an upper-case letter.

Whenever a marked option is recognised, the extraction assigns the answer as `asc.ToString()`. That happens in the first marker-detection branch, the highlight/underline-ratio branch, the bold-ratio branch and the underline branch. `asc` is the option letter, which probably starts from `fromAsc`. So if `fromAsc` is 'a', the stored answer is lower-case. The fix is to wrap each of these with `char.ToUpper(asc)`. I change all four sites so that no detection path is left producing lower-case. The true/false path (`type == 2`) appends "Đ" and must stay as it is. Uppercasing at the point of assignment is simpler than normalising `result` later, because for true/false `result` is a string of Đ/S and should not be touched by a separate pass.

The splitting problem is in the block of `MoveToNewParagraph(contentCell, new Regex("   #C\\."))` calls and similar ones. Those patterns are hard-coded to upper-case letters followed by ".". For any other style, options on one line are never broken apart, so the bold/underline ratios end up being computed over the whole shared paragraph. I keep the existing "A." calls unchanged and add a loop that runs only when `fromAsc != 'A' || asSign != "."`. The loop covers the four letters after `fromAsc`, so the first option, which already starts the paragraph, is not split. For each letter it uses the tab-or-spaces leads, with and without the "#" marker, and escapes `asSign` so that ")" and "." are treated as literals. I use `Regex.Escape` because ")" unescaped would make the pattern invalid.

Tests should cover questions in "a)", "A)" and "a." styles, both with all options on one line and with one option per line. For each, the detected answer should be upper-case, and lines holding several options should split into separate paragraphs. A true/false question should still give strings like "ĐSSĐ", and existing "A." documents should behave exactly as before.